When a test drives the second game process with Do, output printed after the end marker, such as the frame that follows a command, is lost. The next call starts counting from the current line count and never sees it. Each call should return everything printed since the previous call, so those late lines reach the test.

Today Do takes the current length of output as its starting point, writes the commands followed by a "done" mark, and spins (up to 60000 ms) until a line ending in "unknown command: " plus the mark appears. It then returns everything from that starting point. Anything the game prints after the mark line but before the next Do call falls into a gap. The next call snapshots output.Count again and skips past those lines. A frame that follows a command can print after the mark, so its output is dropped.

I'll keep a seen index instead. Each call starts from seen, and under the lock it sets seen to output.Count just before returning. Nothing between calls is skipped. The wait still searches from "from", so an older mark can't end the spin early, because every mark is numbered. The same helper lives in BattleTests, so both copies need the same change. A test should check that a line printed after one mark appears in the next Do result.